The property setters on the PlayFab request wrappers compute field addresses with a pointless extra cast: the object pointer is already an nint, yet it is cast to nint again before the byte-pointer cast. The noise should go so these wrappers read cleanly, with unchanged behaviour.

In the Name setter of DeleteCertificateRequest, intPtr comes from Il2CppObjectBaseToPtrNotNull and is already an nint. The address expression still wraps it as (byte*)(nint)intPtr before adding the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Name). The inner (nint) is an identity conversion, so dropping it and writing (byte*)intPtr gives the same pointer. The write still goes through il2cpp_gc_wbarrier_set_field, and the new string from ManagedStringToIl2Cpp is passed exactly as before. I leave the outer casts alone, since the function's parameter types probably need them.

The same redundant cast turns up in the sibling request classes: ImageName, FileName, AliasId, BuildId, Region, QueueName, Path, and the Source getter and setter. Some of those use the System.IntPtr spelling, and in some the first write-barrier argument carries a redundant cast too. I clean each one the same way so the files stay consistent. Nothing should change at runtime. A test that round-trips a property set and get on a live object would confirm the field address is still right.